The sinmeter on a rogue-like location changes, but its level never affects the global buffs. Each sinmeter rate is designed with its own buffs and icon. Those buffs are not applied while the party is on the location, and they do not appear in the global-buff display. The wanted behaviour: whatever rate the current sinmeter value falls into, that rate's buffs are active among the location's global buffs. They should update whenever the sinmeter crosses into another rate. Listeners should be told when buffs come and go, and the activity should be visible in the debug logs.

The global buffs controller only knows how to add. It has Buffs, the onGlobalBuffAdded and onGlobalBuffRemoved events, and a method that adds a buff and fires the add event. Nothing ever removes a buff, so onGlobalBuffRemoved never fires, and nothing looks at the sinmeter at all. RogueLikeController adds the location's own buffs and the custom global buffs once, when the location is set up. The sinmeter rate's buffs are never applied, and a one-time add could not track a value that changes anyway.

My plan is to have the buffs controller follow the sinmeter itself. I'll give it a removal method that returns early when the buff is null or is not in the list, so removal is always safe to call. I'll add a method that takes the location info. It evaluates the current sinmeter once and then subscribes to location.onSinmeterChanged. On each change I look up the rate with GameDictionaries.GetSinmeterRateByValue. I do nothing when the rate is the same one as before, because small sinmeter moves inside a band should not churn buffs or events. When the rate differs, I remove the previous rate's buff and, if the new rate has any Buffs, build one GlobalBuff from it with GlobalBuff.Create and add it. I keep that buff in a field so I can remove exactly it later. A null rate, or a rate with no buffs, simply leaves no rate buff active. I'll expose the current rate as a read-only property in case the UI wants it.

I'm putting this in the buffs controller rather than RogueLikeController because the controller already owns the buff list and its events. RogueLikeController then only needs one extra call after it adds the location and custom buffs. Since I subscribe to an event on the location info, I have to unsubscribe in OnDestroy, or a destroyed component stays reachable from the location. I'll also log additions, removals and rate changes, with multi-line descriptions flattened to one line.

For tests, the important case is crossing between rates. Raising the sinmeter over a rate boundary should remove the old rate's buff, fire onGlobalBuffRemoved, and add the new rate's buff. Moving within a rate should produce no events. Entering a location should already show the buff of the starting rate.